The investment submit form still passes WinForms `MessageBoxButtons` values when it calls `PubDialog.ShowDlgForm`. Other forms across the project are moving to plain integer button codes for this call. Bring this form's confirmation and information dialogs in line, so every caller uses one convention and each dialog keeps the same buttons.

This form calls `PubDialog.ShowDlgForm` in three places. The submit check asks "是否确认提交？" with `MessageBoxButtons.YesNoCancel` and returns false when the result is `DialogResult.Cancel`. The other two are information messages, one for a missing product number and one for a successful submission, and both use `MessageBoxButtons.OK`. The other forms being updated alongside this one (ForeignCur, OperManage, TradeManager) replace the same arguments with integers, so `ShowDlgForm` probably now takes an integer button code, and the enum form would no longer match. That signature still needs a look.

I map `YesNoCancel` to 3 and `OK` to 0. These are the numeric values of those `MessageBoxButtons` members, which keeps the buttons each dialog shows unchanged. I leave the result checks against `DialogResult` exactly as they are, so only the argument type changes. A test should confirm three things: the confirmation still shows Yes/No/Cancel, Cancel still stops submission, and both information messages still show a single OK button.